The shared UI widget members have been renamed. The touch handler that used to be reached as `touchable` is now `touchableObject`. The mesh that used to be reached as `rectMesh`, with a lowercase `color`, is now `meshWrapper`, with a `Color` property. The dialogs still use the old names, so the project no longer compiles. Every dialog and widget user needs updating so masks, buttons and fades keep behaving exactly as before.

In this dialog, the mask rect's down event returns true so touches behind the dialog are swallowed. The OK and No buttons get click handlers, and on show the mask colour is reset to fully transparent before iTween fades its alpha up through OnMaskUpdate. All of that goes through `touchable` and `rectMesh.color`, which the widget base no longer exposes under those names. The fix is a plain rename at each call site: `touchableObject` for touch wiring and `meshWrapper.Color` for the tint. I'm not adding a compatibility alias. That would only hide leftover uses, and the compiler errors are the easiest way to find every stale reference.

Behaviour must stay identical. The down handler still returns true. The callbacks still run the user action only when it isn't null. The fade still starts from alpha 0 and ramps to the same target. iTween finds OnMaskUpdate by name, so that method's name cannot change. The same edits apply to PriceDialog, NoEnoughDialog, WarningDialog, LeagueAwardDialog, GloryUpDialog and DesignOrderItem's tint setter and close button. Other users of the old names probably remain and need a search. A test should check three things: the mask still consumes taps, each button fires its callback, and the mask colour after the tween matches the intended alpha. It's also worth confirming `meshWrapper.Color` actually re-colours the mesh rather than just storing a value.